A ship whose only physics body is a 2D one is not kept inside its screen boundary when screen constraint is turned on, so it can leave the play area. It should be held at the boundary edge just as ships with a 3D body are.

The screen constraint on ShipController is probably written around a 3D Rigidbody, reading or correcting the ship's position through it. A ship set up with only a Rigidbody2D then either skips the clamp or fails on a missing component, so nothing pulls it back inside ScreenBoundary. I want the constraint to work with whichever body the ship has. For a kinematic 2D body, forces will not move it, so the clamp can move the position itself, through the body or the transform. It must also not depend on a 3D body being present at all. The boundary may be measured from the main camera, which is why the scene needs a camera tagged MainCamera.

The test pins this down with a scene holding only a tagged camera and a ship that has a kinematic Rigidbody2D, ScreenConstraint on and a boundary of (10, 5). The ship is placed at x = 12 and the loop runs for 0.1 seconds. Its x must then be 10, to three decimals. That shows the clamp stops exactly at the edge and does not overshoot or leave the ship where it was.